When a UI template that already has a Button is cloned as a prefab child and the button is set up again on each clone, clicking one clone does not reliably run exactly that clone's handler. Each cloned row should respond only to its own listener, so list rows built from a template behave correctly.

AddButton is probably written with a freshly created object in mind. Called on a clone of a template that already carries a Button, it probably either adds a second Button component or hands back a button that is not the one the clone actually uses, so a listener attached through its return value may not be the one that fires. I want AddButton to treat an existing Button as the one to return and configure, and to leave each clone holding only the handlers registered on it, rather than forcing callers to check for the component themselves. I still need to look at how AddButton and AddPrefabChild are implemented before settling the exact fix.

The existing pooling test is the natural place to cover this. It can build a row with a button, clone it twice into a list through AddPrefabChild with the flag set to true, attach an index-recording listener to each clone, then fetch the Button on the second child through GetComponent and invoke its onClick. The test should require the recorded result to be exactly "2": that catches a listener attached to the wrong component, which would record nothing, and a listener leaking between clones, which would record more than one index.